The GameManager clears the level and environment containers in several places, and each time the foreach loop over the child transforms uses the loop variable name `obj`. The same goes for the loop in `DropLevelDown`. The name is vague and says nothing about what is being iterated. Rename the loop variable in all of these loops so that it clearly refers to a child transform of the container. This is purely a readability cleanup. Behaviour must stay exactly the same: the same children are destroyed, or get a Rigidbody, in the same places.

In several methods of GameManager there is the same pair of loops. One walks `levelContainer.transform` and the other walks `envContainer.transform`, and each calls `Destroy(obj.gameObject)` on every child. This happens after `UpdateShopAttention`, in a few paths that call `ClearUI` and then restart via `StartGame`, in one path that resets `level` to 0, and in one path that zeroes `goodMan` and `badMan`. `DropLevelDown` also loops over the children of `levelContainer` and adds a `Rigidbody` to any child that lacks one, so the level falls when the player loses. Every one of these loops names its variable `obj`. That reads as "some object", when the value is really a child Transform of the container.

I'm renaming the variable to `child` everywhere and touching nothing else. Pulling the repeated destroy pairs into one helper is an obvious next step, given how often they appear. I'm keeping that out of this change on purpose so it stays a pure rename that is trivial to review. Making every site consistent matters here: if only some loops were renamed, the file would end up with two conventions for identical code.

A rename carries little risk, but I still check a few things. Each loop's scope is just its own braces, so `child` can't clash with the `child` of another loop. If the class has a field or local called `child` anywhere else in these methods, the compiler would complain or the loop would shadow it, so that needs a quick look. The Rigidbody check stays the same apart from the name. It still calls `GetComponent<Rigidbody>()`, compares to null, and then calls `AddComponent<Rigidbody>()`. Destroying children while iterating `transform` behaves exactly as before, because `Destroy` is deferred until the end of the frame and the rename doesn't change that. No other file refers to these locals, so nothing outside the file needs to change.

No new test is needed, since behaviour is unchanged. Compiling cleanly is the main check. If there are existing play-mode tests for restarting or losing, they should still pass: after a reset both containers end up empty, and after a loss every direct child of `levelContainer` has a Rigidbody. A quick manual run through a loss and a restart would confirm it.